The plot image path is built by joining the startup folder and "plot.png" with a hard-coded backslash. On hosts where that separator is wrong, the path handed to the viewer does not point at the file the plot program draws. The path should be valid on whatever platform it runs.

Today myPlotFilePath is built with string.Format and a literal backslash between StartupPath and "plot.png". That only works where the backslash is the directory separator. The tests show the cost: Plot had to rewrite backslashes to forward slashes before Image.FromFile could open the page. That means the path the dialog hands pview is not the one the file really lives at. I'll build it with Path.Combine, which uses the platform's own separator. I'll do the same in the sibling form that declares the same field, and drop the Replace workaround in the test so it reads the exact path the dialog uses. The neighbouring ctl, exe and ini paths share the same pattern. I'm leaving them alone for now, but they probably deserve the same look.

The test should pin down that the drawn page opens from the unmodified path. With Plot now usable in both cases, the test also gets a real check for the monochrome case: next to the range's last node, to its right and above it, some pixels must be non-white where the value label is drawn. The colour checks keep their existing assertions.